When the list grid is refreshed, restoring the previous scroll position, selected row or column can fail if the saved index equals the grid's current row or column count, for example after rows shrink. The saved position should be restored only when it is still valid, so refreshes don't break.

After reloading GridLista, the code restores the saved curtoprow, currow and curcol. It checks each value against GridLista.Rows.Count or GridLista.Cols.Count with an inclusive upper bound. Grid indices are probably zero-based, so an index equal to Count is one past the last valid row or column. When the list shrinks so that the saved index lands exactly on Count, assigning TopRow, Row or Col is out of range. That probably throws or leaves the grid in a bad state.

The fix is to make each upper bound exclusive, so only indices below Count are restored. Otherwise the defaults already set stay, such as Col = 3. The lower bound of greater than 1 stays as it is. Clamping to the last row would be an alternative, but silently skipping matches how the existing checks already behave. A test should reload with fewer rows so the saved row equals the new Rows.Count and confirm no exception, then do the same for columns.